The four blue LED triangle markers in the generated DXF have an open outline. The closing edge from the third vertex back to the origin is never drawn, so each marker shows as a caret-like shape. Each marker should render as a closed triangle.

Each of led1Polyline through led4Polyline is built from the same three vertices: Vector3.Zero, (0.05, 0.1, 0) and (0.1, 0, 0). The boolean passed to the Polyline constructor is false, which is probably the closed flag. With it false, the entity draws only two segments and leaves out the base from (0.1, 0, 0) back to the origin. The later comment calls this shape a triangle, so the intent is clearly a closed outline.

The fix is to pass true for all four markers. I could append Vector3.Zero as a fourth vertex instead, but that leaves a duplicate point and the entity is still flagged as open, so any viewer or tool that checks closure would see the wrong thing. Setting the flag keeps the three vertices, the blue color and the later translation as they are. A test should load the saved document and check that each LED polyline reports closed with three vertices.